When a login succeeds at the login server but the data server then cannot be reached, the login window hears nothing useful. No data server may be named and none found, or the named one may refuse. The phase stays at Connecting, no reason is shown, and a second try does not cleanly start over. The window also gets no word when the token can no longer be refreshed. It should see the failure's reason as a status text and return to Idle, so the user can try again. When the token lapses for good, it should return to Idle and be told that a fresh login is needed.

Today the authentication service passes three things from the subscription manager on to the market data service: the connected event, system messages and symbols. Its phases are Connecting when a login starts, Connected once the data server accepts the logon, and Idle on Disconnect. A data-server line that fails to open raises none of these, so the phase hangs at Connecting. The subscription manager's own Connecting flag adds to this. It is set only from whether the login result was a success, so it does not track whether the data-server line is still being opened. I am changing that flag to require ConnectingOrConnected as well. The quotes protocol will report a line that never opened through UpdateConnectionStatus, carrying the exception's message.

I am subscribing to the manager's OnConnectionStatus and forwarding each message to the market data service as text. If the manager is still in a login (Connecting) but no longer ConnectingOrConnected, the logon has failed, and I call Disconnect first. I use Disconnect rather than dispatching Idle directly because it probably also resets the manager, so a second attempt starts clean. Status messages that arrive outside a login probably come from a failed recovery try after a lost line. Those get only the text, because the recovery owns its phase. For OnLoginRequired I dispatch Idle and raise a new LoginRequired event, declared on IAuthenticationService, for the login window. Both handlers must also be unsubscribed in Dispose.

Still to check: the manager probably needs to forward SYSMSG messages as system messages so they reach the window too. A test should run against a local login server and a stopped data server, for both an empty host and a named one. For two attempts in a row, it should expect a status text and the Idle phase each time, which shows that retrying works.